String building in GooglePlusManager relies on explicit string.Concat calls, such as for the profile picture URL and the sign-in and sign-out error log messages. These are harder to read than the usual C# style used elsewhere. The goal is to make this code read naturally. The URLs and logged messages it produces must stay exactly as they are today.

GetProfilePicURL currently passes the base path, the googlePlusId, "?sz=" and the int width to string.Concat. The sign-in and sign-out error handlers also concat a fixed prefix with the "description" value from the decoded error hashtable. This is part of a wider readability cleanup, where other managers and data classes are moving from string.Concat to the + operator. Here that means plain + concatenation. The C# compiler lowers + on strings to string.Concat anyway, so behaviour should not change. I'm not adding a StringBuilder or string.Format, because neither fits these short, fixed expressions and both would change their form more than needed.

A few edge cases need care. In the URL, width is an int. Once a string operand comes first, + converts it with the same ToString formatting Concat used, so a width of 100 still gives "...profile/<id>?sz=100". If description is null, + treats it as empty, just as Concat does. The same applies to a null googlePlusId. A test should check the exact URL for a sample id and width.